The report form casts `reportViewer1.ServerReport` to `Report` before setting its display name and its parameters. These casts add noise and lean on a base-class view the code does not need. Clean up the code so it reads directly against the server report, with the same behaviour. Also drop the duplicated `ReportNode` assignment in the Word report setup.

In the report form, two places reach the server report through an explicit cast: `((Report)reportViewer1.ServerReport).DisplayName = displayName` when a DisplayName is configured, and `((Report)reportViewer1.ServerReport).SetParameters(reportParameters)` when parameters exist. `ServerReport` probably already exposes both `DisplayName` and `SetParameters`, as inherited members of `Report`, so I would call them on the property directly. If that holds, the calls resolve to the same members and behaviour does not change. I need to confirm that neither member is hidden or overridden differently on the derived type, and that the build still compiles cleanly.

The guards stay as they are: the empty-string check on `displayName` and the null check on `reportParameters`. Elsewhere, the Word report setup assigns `wr.ReportNode = reportNode` twice in a row, and I remove the redundant line. A quick manual run that loads a server report with a configured DisplayName and with parameters should show the same title and the same parameter values as before.